The persistent data store keeps only strings, integers, booleans, lists and drone lists. It cannot hold a keyed record such as an application entry with a name, index and supported file types. The application enumeration service needs to keep its application list, a list of such records, in the store and read it back intact, with each field keeping its type across a save and reload.

Today the reader switches on the element's type attribute. It handles String, Int32, Int64, Boolean, List (built by reading each Item child) and DroneList. The writer emits a List for an IList and falls through to its else branch for anything else. A DataStore value has no branch of its own, so a list of DataStore entries cannot round-trip. The new AppEnum drone keeps its list as DataStore entries and saves it under APP_LIST_KEY, so this needs fixing. I'll add a "DataStore" type beside List. Its fields are stored as Item children carrying a key attribute, and each value is written and read through the existing Write and Read recursion, so nested lists and typed values like Int64 and Boolean keep their type.

In the writer, I'll check for DataStore as a separate branch before the final else. It's worth confirming that DataStore doesn't implement IList, because then the List branch would catch it first. I'll sort the keys case-insensitively so the file comes out the same on every save. The class comment should name the new type. A test should save a list of DataStore entries and reload it from a fresh store. It should check that an Int64 index, a Boolean flag and an empty nested list come back as the same types.